Turning the crosshair override on or off can throw a null reference when the entity has no current scroll ability and scroll-graphic animation is enabled. Only the animator stop path guards against this. Turning it off can also leave the controller's own override animations running when the equipped weapon does not use weapon-specific crosshair animations. Separately, an entity can count as having reached a movement destination the moment it is set, before its path exists. The crosshair override should start and stop cleanly in every configuration, and arrival should only be reported once the agent really is close.

When the crosshair override activates, the controller starts either animation runners or animator states on up to three targets: the entity, the current scroll graphic, and the equipped weapons. The scroll-graphic branches call meEntity.currentScrollAbility.GetCurrentScrollAbilityAnimationRunner() and GetCurrentScrollAbilityAnimator() with no check that currentScrollAbility exists. On the stop side, the animator branch already checks currentScrollAbility != null, and a comment there notes that the start path lacks those checks. The runner branch on the stop side has no check at all. So an entity with scroll-graphic animation turned on but no scroll ability selected throws as soon as the override toggles.

The fix is to apply the same currentScrollAbility != null guard to the start runner, start animator and stop runner branches, so all four scroll-graphic paths behave alike. With that done, the comment claiming the start path is unguarded becomes untrue and goes away, while the line above it about null checks protecting the stop path stays accurate. I am not changing the weapon runner branches here. They go through GetCurrentEquippedWeaponAnimationRunners(), which probably copes with a missing weapon, but that still needs a look.

The stop path has a second problem. When prioritiseCurrentWeaponCrosshairAnimation is set and a weapon is equipped, it always hands off to CurrentEquippedWeapon.ToggleCrosshairOverrideAnimation(meEntity, false) and skips the controller's own stop logic. If that weapon does not use its own crosshair override animations, the controller's animations were probably the ones started, and they are never ended. Adding CurrentEquippedWeapon.useWeaponCrosshairOverrideAnimations to the condition sends such weapons into the else branch, where the entity, scroll and weapon animations are stopped properly.

I am assuming the start side already makes the same three-part decision, but I need to check the code before the part I am editing. If the start side only tests the priority flag and weapon presence, the two sides would still disagree and the start condition needs the same change.

The navigation check compares meNavAgent.remainingDistance against the stop distance s, plus 5 in some cases. Right after a destination is set, remainingDistance can read 0 while the path is still being calculated, so the check passes at once. If the agent also has no path yet, the inner condition is satisfied through !meNavAgent.hasPath, and the destination is treated as reached before the entity moves at all. Requiring !meNavAgent.pathPending before trusting remainingDistance fixes this. While the path is pending, the reached block is simply skipped for that frame and evaluated again on a later one. I prefer this to a "remainingDistance > 0" test, because a destination that really is at the agent's feet should still count as reached once the path resolves. The comment above the check should be rewritten to explain why pending paths are excluded.

Tests should cover four cases. First, toggling the crosshair override on and off with scroll-graphic animation enabled for both runners and animators and no current scroll ability throws nothing. Second, with a scroll ability present, its animator and runner still receive the CrossHairOverride start and end. Third, with prioritisation on and a weapon whose useWeaponCrosshairOverrideAnimations is false, turning the override off ends the controller-driven animations; a weapon that uses them still gets ToggleCrosshairOverrideAnimation(meEntity, false). Fourth, on the movement side, a freshly set destination farther away than the stop distance is not reported as reached while pathPending is true, but is reported once the agent arrives.